Every time a chart renders, its drawing code creates pens, a font and a brush that are never used and never disposed, so each redraw leaves GDI objects for the finalizer. This dead code should go, and the rendered output must not change.

The main render path creates two 1-pixel black Pens after ComputeLabels. One is called whiteNormalPen even though it is black, and the other is blackBoldPen. It also creates a 9-point "宋体" Font. The legend method creates a 5-wide black Pen and a black SolidBrush before its loop over _curves. As far as I can tell, none of them is drawn with: the border and legend work uses other objects. None of them is disposed either. Wrapping them in using blocks would stop the leak, but it would keep objects that do nothing, so I will delete them.

The same dead pens, fonts and brushes appear in the sibling chart classes. I will remove them there too, along with other leftovers: an unused NumberFormatInfo, the cu and dp copy variables, and temporaries that are only returned or thrown. Before deleting anything I need to check that no later line in the same method uses one of these names. One sibling still sets blackBoldPen.CustomEndCap further down, so the build has to confirm that name is still defined there. A test should check that the rendered bitmaps are identical before and after, and that repeated renders no longer grow the GDI handle count.